In the activity feed, a post that has no valid text, such as a photo-only post, can show the text of a different post. This happens when its row reuses a view that last displayed another post. A post without text should show no leftover description.

In the view holder's bind code, Description.Text and Description.ContentDescription are set only inside the PostText.IsValidString() branch. The formatted SpannableString is also assigned there. When a recycled row binds a post with empty or invalid text, nothing touches Description, so it keeps the previous post's text and accessibility label. The existing comment even admits that it "keeps the previous post's description". This is the usual RecyclerView rule: every bound view needs to be reset on every bind.

The fix is to assign Text and ContentDescription from PostText unconditionally, before the check. The branch then only builds the link-coloured formatted text and overrides TextFormatted. I am not adding an else that clears the view, because the plain assignment covers both cases with one path. The edge case I still need to look into is a null PostText. The IsValidString extension is probably null-tolerant, but setting Text to null should also just clear the view. A test should post a photo-only entry in a feed that already has text posts and assert that the new row shows no stray description.